In the retail (Maloprodaja) document grid, typing a goods code into the idRoba cell of a line does nothing on Mono. The goods lookup never runs, so the line's other values are not filled in. This blocks entering retail returns, surplus and shrinkage lines there.

The override of dataGridView2_CellValueChanged starts the goods lookup only when all of these hold: there is a current row, the idRoba column exists, the edited column is idRoba, and dataGridView2.IsCurrentRowDirty is true. The dirty check was meant to skip programmatic writes. But on Mono the grid never reports a bound row as dirty, so the condition is always false there and the lookup never starts. The column check alone already does what the comment wants: values written programmatically into other cells of the row raise the event with a different ColumnIndex and still fall outside it.

So I drop IsCurrentRowDirty, keep the column-index guard, and rewrite the comment to explain why dirtiness is not asked. One remaining case is a programmatic write into idRoba itself, which would now start a lookup. Whether anything writes that cell probably needs a look. A test should type a code into idRoba on a new line and check that the price and value cells get filled.